When the setting that allows changing the invoice date (DuocPhepSuaNgayHoaDon) is turned on, ordinary users still cannot edit the date on new invoices; only SupAdmin or Admin-role users can. Non-admin users should follow that setting, and SupAdmin and Admin users should keep being able to edit the date.

Right now the date field is first set to read-only when DuocPhepSuaNgayHoaDon is not DuocPhep. The role check that follows then assigns ReadOnly in both branches. It sets false for "SupAdmin" or a role list containing "Admin", and true for everyone else. So the configuration never matters: a non-admin always gets a read-only date, even when the setting allows editing. The comment above the role check describes this override but does not say it is intended.

I'll keep the admin branch as it is. In the else branch, instead of a hard true, I'll use ReadOnly = (Config.DuocPhepSuaNgayHoaDon != DuocPhepSuaNgayHoaDonHayKhong.DuocPhep). That makes the earlier config check redundant but harmless, and dropping the role check entirely would take away the admin exception. The same pattern sits in the other invoice forms, so each one needs the same else branch and a corrected comment. One of them compares against default(DuocPhepSuaNgayHoaDonHayKhong) in its first check, which deserves a look. Tests should pin three cases: a non-admin with DuocPhep gets an editable date, a non-admin with any other value gets a read-only date, and SupAdmin or Admin gets an editable date either way.